Every update step in the DB更新ツール has its SQL Server connection string written into the source: server, catalog, user and password. Because of this, pointing the tool at a different server or changing the credentials means editing and rebuilding code in many places. Connection settings should live in the application's configuration so they can be changed without touching code.

Right now each update routine builds its SqlConnection from a literal string with Data Source=localhost, Initial Catalog=dramevelSQL (or astaffSQL in some steps), User ID=sa and a password. The literal appears more than once in this file alone and is repeated across many other update files. It would be easy to pull it into one shared constant. That would still tie the server and credentials to the build, though. I want each call site to read ConfigurationManager.ConnectionStrings by name instead: "dramevelSQL" here, and "astaffSQL" where that catalog is used. Naming the entries after the catalogs keeps both databases separately configurable.

The .config then needs both named entries, and the project needs a reference to System.Configuration. Both still need a look. If an entry is missing, the indexer returns null and reading .ConnectionString throws inside the try, so the existing catch logs it the same way as a failed Open. Some comments mention localhost and should now say that this comes from the config. A check should confirm each step opens against the configured catalog.